Two of the device structures, the USB audio device properties and the clock source description, compare as unequal even when every field holds the same values. Both carry a reserved array, and two instances built separately with identical contents are treated as different, with different hash codes. That breaks change detection, dictionary and set lookups, and the == operator for values that should match. Equality and hashing for these two types should depend on the contents of the reserved array, not on which array object it is. The == operator should give the same answer as Equals.

Right now the Equals logic for TUsbAudioDeviceProperties and TUsbAudioClockSource compares each scalar field and then checks `reserved == other.reserved`. Because `reserved` is a uint[], that is a reference comparison. GetHashCode does the same through `EqualityComparer<uint[]>.Default`, which hashes the array by identity. So two structs filled separately, for example read from the driver at different times, never compare equal even when their reserved contents match. Only a copy that shares the same array instance does.

I'll switch both the comparison and the hash to `StructuralComparisons.StructuralEqualityComparer` from System.Collections, so I need that using. It compares arrays element by element, returns true for two nulls and false for null versus non-null, and gives 0 for a null hash, so a default-initialised struct with no array still behaves sensibly. Arrays of different lengths compare unequal. Keeping Equals and GetHashCode on the same comparer keeps the hash contract intact. I prefer this to a hand-written loop or SequenceEqual plus a custom hash, because one helper covers equality, hashing and null handling the same way.

The operator == currently calls `left.Equals(right)`. I'll cast the argument to object so the call clearly goes through the Equals(object) override that holds the field-by-field comparison. If an Equals overload taking the struct type exists, it probably doesn't hold this logic, so I still need to check that any such overload agrees. The != operator presumably negates ==, but I should confirm that. Tests should build two instances of each type with distinct but equal reserved arrays and assert Equals, ==, and equal hash codes. Changing one reserved element should make them unequal, and both-null arrays should still compare equal.